The main window's code no longer compiles against the current shared enums and the Syncfusion docking API. The focus-change handler and the tuning-panel startup layout need to build again and keep working: the navigation panel reveals itself when focus is requested, and defaults to docked.

This handler compares the requested view against TuningViews.Navigation. The startup layout passes DockStates.Docked as the default for the saved "TuningNavState" value, and that value goes to DockingManager.SetState. Those names probably no longer exist. The tuning view enum now exposes NavTree for the navigation tree, and the other focus handlers switch to NavTree and TuningSettings in the same way. Syncfusion's own DockState type, with values such as Dock and Float, is what SetState expects. I could add a conversion from a project-specific enum, but using DockState.Dock directly is simpler. It also lets AppConfig.Read probably infer the right type from the default, with no cast. The System.Windows.Forms import goes too, so no WinForms type names get pulled into this WPF window.

The CAN studio window's state defaults change to DockState.Float at the same time. Previously saved settings may have been written under the old enum's names. I still need to check that AppConfig.Read falls back to the default when a stored name fails to parse. A test should cover two things. With no saved config, the tuning panel starts docked at width 300. Requesting NavTree focus while the panel is auto-hidden brings the panel out.